Each time the multiplayer lobby menu is opened and left, it leaves its invited-game-full handler on the networking singleton, so handlers pile up and old menus keep reacting. Also, once a prompted gamer signs in, the menu keeps treating later sign-ins as the answer. Leaving should restore the handler counts.

The teardown method in this menu unhooks SignedIn, SignedOut, GameFound, PlayerLeft and PlayerJoined, but not networking_InvitedGameFull. Networking is a long-lived singleton, so every lobby instance that subscribed probably stays reachable through that delegate and still runs when an invited game turns out full. The fix is to unsubscribe it in the same block, with the same handler signature, rather than guarding the handler with some "am I active" check, which would still leak. The game menu has a similar leak with GameEnded on both of its exit paths, so it gets the same treatment there. A test should record the invocation-list lengths of InvitedGameFull and GameEnded after entering the lobby and assert they are equal after leaving and coming back.

SignedInGamer_SignedIn returns early when waitingForSignin is false, but nothing on this path clears the flag. I now clear it right after that check, so one sign-in answers one prompt. Other places may set or clear the flag and still need a look.